The job tests are tied to a numbered list in a separate document, JOBS.md. Every test method starts with a prefix from J01 to J24, and the class summary says the tests follow that document. This makes test names and the document hard to change apart: inserting, removing or reordering a job means renaming tests or leaving gaps. It also makes the test-runner output noisier. The test names should describe only the behaviour they check, and the class summary should refer to the game's jobs without pointing at a particular document.

Right now the JobTests class, which derives from SceneTest, holds one xUnit Fact per job. Each method name has a numeric prefix such as J01_, J02_ and so on up to J24_, followed by a descriptive part like OpenGame_ShowsMainMenuCoinsMenuMusicAndSession or SoundEffects_PlayTheirClips. The XML summary on the class says there is one test for each job of JOBS.md.

That coupling is what I want to get rid of. The numbers only mean something next to that document's ordering. If a job is added in the middle or one is dropped, either every later test gets renamed or the numbering stops matching, and neither is good. The descriptive half of each name already says what is checked: "Hazard_EndsRoundOneSecondLaterWithStatsSaved" needs no "J06" to be understood. So I strip the prefix from all twenty-four methods and keep the rest of each name exactly as it is.

I could have renumbered, or moved the number into a Trait or a DisplayName attribute so the names stay clean while the mapping survives. But that keeps the dependency on an external ordering, which is the thing I'm trying to drop. I also considered rewording the names more freely while I'm in there. I'm not doing that, because it would turn a mechanical rename into a review of every description. I change the class summary to "each job of the game" so it still explains the class's purpose without naming the file.

Edge cases are few but real. Removing the prefix must not create duplicate method names within the class. Scanning the descriptive parts, they are all distinct (OpenGame, PlayGame, TiltJumpSlide, Pickups, PowerUps, Hazard and so on), so there is no collision. ExitMoreAppsLikeUs becomes a name with no underscore at all; that's fine for C#. One side effect is ordering: xUnit doesn't run tests in name order by default, but test explorers usually sort alphabetically, so the list will no longer appear in J01 to J24 order. I accept that, since the tests don't depend on each other's order. Each one starts from the scene state set up by SceneTest, probably per test.

Other things may need updating. Any test filter, CI script or documentation that selects tests by the J-prefixed names, for example a filter on "J06", would stop matching. I need to grep the project for "J0" and "J1"/"J2" method references and for JOBS.md mentions. I also need to decide whether that document keeps its numbering independently. No other code file needs to change for the tests to compile, since nothing calls test methods directly.

There is no new behaviour to pin down. The bodies of the tests stay untouched, so every assertion stays the same: the Run commands, the expected values like 1200 LifeTimeCoins after BuyMagnet, and the position and fill checks. Verification is just that the suite builds and the same twenty-four tests are discovered and pass under their new names. The count of Facts shouldn't change, which is a quick sanity check that nothing was lost in the rename.